DisableAppMenu reports success to callers whenever the reader's store call for the app menu lock flag finishes without throwing, even if the reader says the store failed. Callers cannot tell a rejected change from a real one. It should return what the reader actually reported.

Right now DisableAppMenu builds or reuses deviceInfoManager and calls StoreAppMenuStatus with the requested flag. It puts the result in getAppMenuStatus and then ignores it, returning true unconditionally. The comment above it even states this: true only means no exception was thrown. So a reader that refuses the setting looks the same to the caller as one that accepted it. The fix is to return getAppMenuStatus and reword the comment to match. I am not adding a separate status query afterward, because the store call already reports an outcome and a second round trip adds nothing.

The IXMSDKException catch path stays as it is. Callers that assumed a success path means true probably need a look, since false can now come back without an exception. A test should stub StoreAppMenuStatus to return false and check that DisableAppMenu returns false. It should also check that a true stub still yields true.